Custom windows in Privaren.Windows never get released after they close. When the window is created, it hooks value-change notifications for its WindowStyle, WindowState and ResizeMode properties, and it never unhooks them. The property descriptor's change tracking probably keeps a reference to each window, so every closed window stays in memory. In an app that opens and closes many windows, memory keeps growing. A closed window should drop these subscriptions so it can be garbage collected, and it should behave the same as before while it is open.

Today SubscribeToForeignDependencyPropertiesChanges calls DependencyPropertyDescriptor.FromProperty(...).AddValueChanged for WindowStyleProperty, WindowStateProperty and ResizeModeProperty. Each call passes an anonymous delegate that forwards to OnWindowStyleChanged, OnWindowStateChanged or OnResizeModeChanged. Nothing ever removes these. AddValueChanged is known for holding a strong reference to the component and its handler through WPF's per-property change tracking, so this is probably why closed windows are never collected.

To undo a subscription, RemoveValueChanged needs the same delegate instance that was added. An anonymous delegate written inline cannot be found again. So I'll store each handler in a private EventHandler field when I subscribe, pass those fields to AddValueChanged, and pass the same fields to RemoveValueChanged later. I'll do the removal in an override of OnClosed, after calling base.OnClosed(e). OnClosed runs only once per Window, and a closed WPF window cannot be shown again, so I don't need to plan for subscribing again. I'll keep descriptor lookups with typeof(Window) the same in both places, so the same descriptor is used for add and remove.

One edge case: if OnClosed ran before SubscribeToForeignDependencyPropertiesChanges, the fields would be null. I still need to check where the subscribe method is called, to be sure it always runs first. A test should open a window, close it, drop all references, force a garbage collection, and assert through a WeakReference that the window is gone. It should also check that changing WindowState on a window that is still open still calls the handler.